GetCollectionFromDB silently swallows query or read errors: it logs the message and returns whatever rows were read before the failure, possibly none. Callers can't tell a partial result from a complete one. Failures should reach the caller instead of producing misleading reports.

Right now GetCollectionFromDB wraps the query and read loop in a catch that only calls Log.WriteError(ex.Message) and then falls through to the finally block. Whatever rows went into the result before the exception are returned as though the read finished. The doc comment even says so. A report built from that looks valid but can be missing services for part of the [startDate, endDate] range.

I want to keep the logging, since the message is probably useful in existing logs, and then rethrow with a bare throw so the original stack trace is preserved. I'd rather not return null or an empty array on error, because an empty array already means a null connection and would look like "no services." The finally block still runs cleanup before the exception propagates. A null connection still gives an empty array. I need to update the summary comment. Callers of GetCollectionFromDB probably need a look, since they may now see exceptions they never handled. A test should make the reader fail partway through and assert that the method throws rather than returning the partial rows.